In AR_1 and its sibling scene scripts, the Spine completion handlers for the wave animations on SkeAnima[2] through [5] have names that don't match the skeleton they drive. ske5 resets SkeAnima[2], ske2 resets SkeAnima[3], and so on, so a comment is needed to explain the wiring. The behaviour should stay exactly the same, but each handler's name should match the skeleton index it controls. That makes the code readable and makes it harder to mis-wire a handler later.

Today, in the case that sets SkeAnima[2..5] to their wave animations, each skeleton's Complete event gets a handler whose number is rotated one step. ske5 is subscribed to SkeAnima[2] and sets "idle 0" on it. ske2 is subscribed to [3], ske3 to [4], and ske4 to [5]. The behaviour is correct, but only the comment keeps anyone from pairing them wrongly. ske5 also names its last parameter aq while the others use a. I'll rename the handlers so skeN drives SkeAnima[N]. ske2 sets "idle 0" on [2], ske3 sets "idle 1" on [3], ske4 sets "idle 2" on [4], and ske5 sets "idle 3" on [5]. The subscriptions follow the same scheme, the parameter name becomes uniform, and the comment can go. I'm not changing any bodies or the array layout, because the animation sequencing is already right.

The same mislabelled pattern exists in AR_4 and AR_14, so I'll change them together. AR_14 also has unsubscribe blocks and a free_ske family. Each `-=` has to name the same method as its `+=`, or the handler won't detach and will keep firing. I'll check the remaining AR scripts for this pattern as well. A test, or a manual run, should confirm that when a skeleton's wave animation completes, that same skeleton switches to its matching looping idle, and that unsubscribing really removes the handler.